The scene dump prints every active object, including scroll-view pages that sit outside the visible viewport. On screen the mask hides those pages, so the dump does not match what a player sees. Only the pages that are actually visible should be listed.

Right now Show walks the hierarchy and skips only objects that are inactive in the hierarchy. A paged scroll view keeps all of its pages active under its content and only moves them, with the mask hiding whatever is out of view. The dump therefore lists every page, for example every picture on every page of the selection table. I don't want to change the active state or ask the mask anything. Instead I'll add a check that treats a transform as clipped when its grandparent has a ScrollRect whose content is its parent. Then I compare the distance between the child's position and the view's position with half the sum of the child's and the view's sizeDelta on each axis, minus 1 as a tolerance.

Edge cases come first. A transform with no parent or no grandparent is never clipped, and neither is a child that isn't a RectTransform or whose parent isn't the view's content. A page that only just touches the edge counts as hidden. This is a rough test: it compares world positions against sizeDelta and probably assumes the pivots are centred and the scale is 1. A test should build a scroll view with several pages and check that only the visible page shows up in the dump, for example that the draw program's picture table shows 16 pictures.